The product-mass plot can crash when asked to draw a scan whose MS order falls outside 2 to 16, because that order has no mass-range entry. Out-of-range orders should just leave the plot blank. Separately, resetting the plot should fully clear the file base along with the other per-file state.

Right now Draw sets RightAxisType and then reads _massLimits[_order - SFms2] with no check at all. The existing comment even admits that an order outside 2 to 16 indexes past the end of the array. An order below SFms2 gives a negative index, and one too high runs off the end. Either one throws from inside a paint call. I'm putting a guard before that read: if _order is below SFms2, or _order - SFms2 is at least _massLimits.Length, Draw returns without drawing. Clamping the order into range would be the other choice, but that would plot a scan against limits meant for a different MS order, which is misleading. Drawing nothing is the honest result.

The reset path already nulls _peaksTable, _scanTime and _rawScans and clears _dataValid. It leaves _baseOfFile behind, so I'm zeroing that too. Tests should cover an order of 1, an order one past the last entry, and both ends of the valid range: the first two should return without drawing or throwing, and the valid ends should still draw normally.